On the menu screens, the first option fades in and then blinks back to almost invisible, over and over, instead of staying lit. The fifth option is also never cleared when the other options reset, so it keeps its previous colour. Both should fade in cleanly from zero.

The fade-in raises OptionColor1's A, G and B by 10 per frame while A is below 255. Starting from 0, A reaches 250, which still passes that check. The next step computes 260, and the byte cast wraps it to 4. So the fade starts over every 26 frames instead of settling. I'll change the guard to A <= 245 so the last step lands at 250 and stops there. I prefer that to clamping with a special case to reach 255, because the stepping code stays as it is. G and B follow the same condition, so they stop in step with A. This assumes A is reset to a multiple of 10, probably 0, which I still need to confirm where the reset happens.

Separately, the reset block zeroes OptionColor1 through OptionColor4 but assigns OptionColor5 to itself, so it keeps whatever it held before. I'll zero it like the other four. The test should open the exit prompt, step about 20 frames one at a time, and assert that OptionColor1.A never decreases, which catches the wrap.